When I export a machine's history ("İşler" and similar tables for a given plate), the report title names the selected period, but the rows include every record for that plate no matter when it happened. The export should contain only records inside the currently selected display period, so the contents match the title and the rest of the screen.

MachineRows clones the named table and sets ReportTitle to the name, the plate and, unless displayAll is on, DisplayPeriodText(). It then imports every row whose Plaka equals the plate, ordered by Tarih descending. Nothing filters by date, so the title promises a period that the data ignores. The fix belongs in the row filter: I add InDisplayPeriod(r) next to the plate check. That keeps the title and the filtering driven by the same period state. I still need to confirm that InDisplayPeriod returns true when displayAll is set. If it does, the "all" case keeps exporting everything, as the title already implies.

For the self-check, the seeded job for "34 FLT 01" is on today's date, since MachineWorkHours with a start of tomorrow returns 0. So I switch the period with ApplyPeriodPreset("Geçen ay") and assert two things. MachineRows("İşler","34 FLT 01") should come back with zero rows. Its ReportTitle should end with DisplayPeriodText(). I run this before the machine is archived, so the plate still exists and an empty result can only come from the date filter. Other callers of MachineRows probably want the same filtering, but that still needs a look.